The log-evaluation code is hard to read because several names say the opposite of what the values hold. The `correctAfterNTries` parameter is misspelled `wrongAngswers`. The loop over correct answers calls each row a "wrong" entry. A flag meaning "a correct answer came earlier" is named `wrongOnTheWay`. Other names are generic placeholders, such as `queryString1`/`queryString2` and a temporary `stringTst`. Please rename these so each one matches its meaning, and keep the spelling consistent with the interface and the other log implementation. The counting behaviour must not change at all, so that the statistics stay correct while the code becomes easier to maintain.

At present, `correctAfterNTries` takes the tblLog rows of the latest stage whose ResultID is `resultCorrect` and loops over them. It names each row `theWrongLogEntry` and stores that row's LogDateTime in `latestWrongDateTime`. It then builds two filters, one for earlier wrong answers and one for earlier correct answers to the same German/Thai pair. The second count becomes the bool `wrongOnTheWay`. In fact that bool is true when an earlier correct answer exists, and the row is only counted when it is false. Anyone reading it has to invert each of these names in their head. The parameter `wrongAngswers` is simply misspelled, and the same misspelling appears in the interface declaration and in the other implementation's summary comment and comparisons.

I want a rename only, with no change in logic. The loop variable becomes `theCorrectLogEntry`, the timestamp becomes `correctDateTime`, and the flag becomes `correctEarlier`. The filters, the `Compute` calls, the `!correctEarlier` guard and the "exact"/"min" switch keep their structure. An alternative is to restructure the method, for example by merging the two Compute passes into one query. That would mix a behaviour risk into what should be a safe cleanup. The existing comments already document the intended semantics: wrong, wrong, correct gives 1 for (2, "exact"), and in wrong, correct, wrong, correct only the first correct answer counts. Correct names alone make the code agree with those comments.

There are a few smaller spots in the same file. In the stage-start code, the generic query names become `insertQueryString` and `selectQueryString`. In the loop over `theLogEntries`, the `(DataRow)` cast looks redundant, since the collection is indexed and has `Length`. It is probably a `DataRow[]` from `Select`, but I should check its declared type before dropping the cast. Where the latest wrong answer is read with `ExecuteScalar`, the temporary `stringTst` holds only `latestWrongAnswer.ToString()`. I can inline that expression into the condition, because the same call on the same object gives the same result.

Renaming a parameter in C# is not purely cosmetic. Any caller that passes it as a named argument (`wrongAngswers: ...`) would stop compiling. The interface and both implementations have to change together so the names stay consistent. I need to search the project for named-argument uses and fix any I find. Positional callers are unaffected.

The same pass fits the other files. In the other log implementation, `dr1`, `filter1` and `filter2` become descriptive names, and a `res` local that is returned at once can be dropped. In `installWortList`, the path variables and the capitalised local `Install` get clearer names, and the literal "RenlaNexLog.mdb" should refer to `RenlaNexLogMDB._dataSourceFileName` rather than repeat the file name. I still need to confirm that this member is accessible from there and holds the same value. The upgrade code's cryptic `uat`, `uad`, `an`, `s` and `ds` get readable names as well.

A test should pin down that the counts are unchanged. With wrong, wrong, correct for one word pair, (2, "exact") gives 1, (2, "min") gives 1, and (1, "exact") gives 0. With wrong, correct, wrong, correct, (1, "exact") still counts only the first correct answer. Any other mode string gives 0. The stage-start path should still insert a stage and read back MAX(StageID). Finally, the latest-wrong-answer lookup should still leave its date unset when there is no wrong answer, because MAX then yields DBNull with empty text.